The test that opens a document from the search results calls MainForm.ShowDocument directly. It never proves that activating a result in the results list opens that document's tab and selects its node in the tree. I want the test to drive the real activation path. Separately, every test file carries its own copy of the private-member reflection helpers, each with different names and flags. These should become one shared set.

Right now the search test checks the shown results and then jumps straight to f.ShowDocument(inText.Name). So a broken handler between the results ListView and ShowDocument would go unnoticed. I'll show the form so the list has a handle and selection works. Then I'll take the ListView from f.mutiWebbrowser1.SelectedControl, select the item whose text is "Notes on C#", and raise ItemActivate. OnItemActivate is protected, so I need the reflective Call helper. I'll also assert that the selected tab page is named "TabPage" plus the document name, on top of the existing checks on the tree's selected node and its parent folder.

That helper is defined separately in each test class. This file has Call returning object plus Field<T>. Another file has Get<T> plus a void Call. The dialog tests bind with NonPublic|Instance only. The calendar tests read fields through typeof(SmileCalendar) from a subclass. I'll move all of them into one static class, SmileBook.Tests.Reflect, imported with using static, and use the name Field everywhere.

Call has to return object so callers that use the result still compile. It should bind Public and NonPublic instance members. Field has to find private fields declared on a base type, because the calendar's test subclass reads SmileCalendar's fields through GetType(). That means walking up the base types and not relying on a single GetField call. Every call site that used Get<T> or a local helper then needs renaming.